A new player's first tutorial battle does not work. GameStart sends a player whose tutorial step is Battle1 straight to the Battle scene, but no quest has been chosen at that point. Battle expects a quest transaction to already be stored, so it fails before the fight begins. The tutorial should run on its own: that first battle should start the tutorial area's opening quest, play out, and its result should lead on to the first date step. Tests should also cover the later tutorial steps, so that the whole tutorial stays playable from start to finish.

Right now the battle controller's Start loads the QuestTransaction from MemoryStorageManager and calls GetOrException on it, then builds all the food, mission and present services around it. That is fine whenever QuestPreparation has started a quest first. The first tutorial battle is different. GameStart routes a Battle1 user directly into Battle, nothing has written a transaction to memory storage, and Start throws.

The gap is that no code starts a quest for this path. I could make GameStart start the quest before it loads the scene. Battle is the place that needs the transaction, though, and it already owns the wait-then-begin flow. So I'll split Start. If nothing is stored and the current user's tutorialStatus is Battle1, it starts the tutorial quest and returns. Otherwise it goes on as before with the stored value. The existing setup moves into a Begin(transaction) method that both paths call. That keeps normal quests exactly as they are, since they still go through GetOrException.

To start the tutorial quest, I take the lowest-priority quest in GlobalSetting.TutorialAreaId from QuestDao. The team is the first two Normal-category user monsters, matching how the tutorial's first quest picks them. I send a QuestTransactionStartApiRequest with the quest's questPoint, the wallet total, and no helper. When the answer comes back I save the transaction to QuestTransactionDao and to memory storage, renew the user from transaction.user, then call Begin. Renewing matters because the server's answer carries the step the result screen will read. I use the loading-indicator handler so the scene isn't interactive while the request is out. The guard only covers Battle1 with nothing stored. Any other missing transaction still throws loudly, which I'd rather keep than hide.

In the tests, the new first-battle case signs in at Battle1 and waits for the Battle scene. It should assert that Player.QuestTransaction.QuestId is 1000011, which pins down which quest the tutorial picked. It then turns on speed and auto, waits for BattleResult, and taps through, capped at ten taps. Finally it should land on TutorialDate1 with the status at Date1. That covers both the quest start and the fact that the renewed user drives the next step.

The later steps deserve coverage too, because this flow now feeds them. The Quest2 test seeds ClearedQuests for 1000011 and 10011, probably so the fixture matches a player who has really cleared the earlier battles. It also asserts that the step is Battle3 after OnBattleExec. I'll add a monster-list case: seed extra monsters so the list holds four, open the newest one and check it is ドライアド, then switch to leader-select mode and set it as leader. It should check that LeaderUserMonsterId is the last monster, that the closing talk appears, that the flow returns Home, and that TutorialStatus ends at 99 and Clear. I'll also add a sub-tutorial case where the Date screen explains skill hearts once one is owned.

Other fixtures shift with this. The album test's active cell count goes from 4 to 5, probably because the seeded data now holds another monster. I still need to check which fixture change causes that, rather than just bumping the number.